In the form tests, the welcome-screen setting is switched on and off outside the UI call that builds the main form. So the write and the read probably happen on different threads, and the setting stays on for any other form built before it is reset. The welcome splash should reliably appear for this one main form only.

Right now the helper sets StartForm.myProgramUserSettings.ShowWelcomeScreen to true on the test thread. It then builds StartForm inside Ui(...), and only after that call returns does it set the flag back to false. The StartForm constructor probably reads the flag to decide whether to open the Form_Help splash. That constructor runs on the UI thread, while the writes happen on the test thread. Also, the flag stays true during s.Show() and until Ui returns, so anything else created on the UI thread in that window could show the welcome page too.

I will move both writes inside the Ui lambda, one just before and one just after new StartForm(). That way the flag is set and read on the same thread, and it is true only while the constructor runs. The splash lookup through OwnedForms and the later Show call then run with the flag already off. I could wrap the reset in try/finally to cover a constructor that throws. For now, I'll keep the change minimal.